The SafeZone Android UI no longer builds against the updated SolteLio libraries. The password field strength type has new member names, and the app's `Application` alias and several shared types now resolve differently. The data-form screens, including the password strength icon, should compile and behave as before.

The password input view switches on `PasswordFieldStrengthType` to pick a security icon. Today it matches `Invalid`, `Weak`, `Moderate` and `Strong`. The library enum probably now names the lowest level `TooShort` and the middle one `Fair`, so those two cases fail to compile. The comment already warns that a value with no case leaves the last icon in place. I'll map `TooShort` to `ic_security_risk` and `Fair` to `ic_security_medium`, and keep the other icons as they are. I still need to check whether the enum gained any extra members that would silently leave a stale icon.

The `Application` alias points at `SolteLio.Applications.SafeZoneApp.Android.Application`. That type probably no longer serves this purpose, so I'll alias `Android.App.Application` instead. Some types these UI files use probably now sit in the root `SolteLio` namespace, so each affected file needs `using SolteLio`, not just this one. A test should check that each strength value shows its intended icon.